When the data folder's path contains a '.', as a temporary or user folder's path may, 取合消去 on an opened member file (for example A01) does not behave as it should. Its plan files (.I01, .J01, .M01) must be deleted, and its .MEI and .IND files must stay. The test suite never runs in a folder whose path has a dot, so it cannot catch this. Tests should run that way, and this behaviour should be covered.

StartInDataCopy copies the shipped data folder to a temp folder named "app-printing-" plus a GUID, so the path never contains a '.'. Any code that finds a file's extension by looking for a dot in the full path, not in the file name, works fine in the tests and then fails on a real machine. 取合消去 probably does this when it picks which A01.* files to delete. The fix in the application still needs a look. It should take the extension from the file name only, so a dotted folder name cannot match or hide the plan extensions. The fix I'm making here is to name the copy "app-printing." plus the GUID, so every test runs in a dotted path. Existing tests should then show any other place with the same mistake.

I'm also writing the report-folder line (7) as target plus "\ﾃﾞｰﾀ", not through Path.Combine. On Windows the value is the same. It makes clear that the line holds the form the program writes back at exit, so a test reading the file back sees no change. The doc comment needs rewording to match. The new MainWindowTests case opens A01.MEI from AppState.BackupFolder and presses ToolStripButton2. It creates empty A01.I01, A01.J01 and A01.M01, then applies. It should check that only A01.IND and A01.MEI remain among the A01.* files: plan files gone, member and index files kept.